Several admin data-view problems need fixing, and each needs a browser test so it stays fixed. Downloading all data as an Excel sheet fails when a type's display name contains a double quote. Typing an unlinked section such as "modify", or an unknown value, into the address does not show that section. A remembered section that the current type does not offer leaves the view blank instead of returning to the overview. When registering or removing a field's parsing pipeline fails, the UI still reports success and changes the button, so admins are misled.

In the admin data view, the pipeline context-menu items call API.NLP.RegisterForNodeAndField and UnregisterForNodeAndField. Each has a ContinueWith that discards the task. Whatever the outcome, it shows the success toast, replaces the button content and updates inUse. In the nav, CreateNav marks a link selected when openNav starts with its navId. Sections without a link ("modify", "delete", or an arbitrary route value) therefore match nothing and probably never get rendered. A remembered section that the current schema lacks also matches nothing. DownloadAsExcel builds server-side query source by splicing the schema and display names into string literals, so a double quote in a name ends the literal early.

For the pipeline calls, I check task.IsFaulted inside the existing continuations. On a fault I show an error toast and return before touching the button or inUse. Rewriting these to async/await would be a larger change for the same result. For the nav, I track whether any link was selected. After the nav is built, if nothing matched, I either render the section directly or reset _openNav to "overview". The choice depends on whether the section came from the address or was remembered, which I can tell from openLink being null. The prefix matching that already produces "reparse"-style collisions stays as it is; I only feed its result into the new flag.

The tests should pin down observable behaviour. For the quote case, I save "Person 12\"" as the Person display name, download the sheet from the overview, and check that the single download contains "Ada Lovelace". For the address case, "modify" should show "Not yet implemented" and "bogus" should show "Unknown option: bogus". Starting on "disallowed-abbrevs" for the "_Abbreviation" type and then moving to the Person nodes should land on the overview text "There are 3 nodes of type Person".

For failures, I register a pipeline for Name, then clear the server's "pipelines" store so both calls fault. Removing should report "Failed to remove pipeline for parsing Person > Name" and leave the pipeline button in place. Registering on Email should report "Failed to register pipeline for parsing Person > Email". Exactly two lines should still end with "button: Click to configure", proving nothing changed on failure.